The sales credit query form UI_SAL_CRDT_0110_3 no longer builds. The shared ToolButton enumeration now names its members after the action (Refresh, ExportToExcel, Add, Close) instead of the old button-prefixed names (buttonQuery, buttonExport, buttonNew, buttonClose). The form still uses the old names in its toolbar setup and click handling. Bring it in line so it compiles again and its query, export, add and close buttons keep working as before.

Right now GetButtons fills CommonButtons with ToolButton.buttonQuery, buttonExport and buttonClose. ToolStripItemClick switches on the cast toolIndex, matching buttonQuery, buttonExport and buttonNew to base.ToolStripItemClick and buttonClose to this.Close(). The enum has been renamed, so every one of those references fails to compile. Sibling forms in the Sal and SalPlan namespaces are getting the same treatment. I map query to Refresh, export to ExportToExcel, new to Add and close to Close, and I keep each case's behaviour and the button order exactly as it is. The comment above GetButtons warns that the custom-button names map to indexes 91 and upward, so I leave SelfDefineButtons alone. Adding a translation layer instead would only hide the rename and would break from how the other forms handle it.

The other forms also add aliasing using-directives to settle type names that are now ambiguous. Here I put CommonServiceProxy at file scope and LabelText inside the namespace, pointing at QUADEDOR.Global.LabelText. That directive probably resolves a clash with a LabelText that is also visible through the SOLRIFEN.UI usings. I still need to check whether anything else in this file, such as chart code or proxy calls, uses renamed members. To test, I open the form and confirm that Refresh runs the query, Export produces the spreadsheet, Close shuts the form, and the custom Query and chart-style buttons still fire their actions.